In the toggle handling of TreeViewItemAutomationPeer, the result of the checkbox toggle sits in a local named `wurf` ("throw"). The name says nothing about what it holds and reads as if something is being thrown next to the real throws. Give the variable a clear name without changing behaviour.

The peer gets the tree and the node and calls `baum.SchalteHaken(knoten, mitAuswahl: false)`. It keeps the returned `HakenErgebnis` in `wurf` and checks it against `Gesperrt`, `Verstoss` and `Abgebrochen`. `Gesperrt` throws `ElementNotEnabledException`. The other two throw `InvalidOperationException`, with messages taken from `LetzterVerstoss` or `LiesSperre`, or a fixed fallback text. Every branch works correctly. The only problem is the name: "wurf" sounds like a throw, which is confusing in a block that actually throws exceptions. It has nothing to do with the enum it holds.

I'll rename it to `ergebnis`, which matches the type name `HakenErgebnis`, and update all three comparisons. The method name, the enum and the messages stay as they are. I'm not adding a switch or restructuring anything, so the change stays a pure rename. The variable is local, so nothing outside this method is affected. Existing tests that check which exception each outcome produces, and its message, should still pass unchanged. No new test is needed.